Both shuffle loops in DeckManager declare a local float, tempCardFloat, that holds the deck count and is never read. It draws unused-variable warnings and misleads readers. Remove this dead code so the shuffles are cleaner, and keep their behaviour exactly the same.

There are two shuffles: one on the manager's own mCardsDeck and the static ShuffleDeck(List<GameObject> cards). Both loop while the source list is non-empty. Each pass picks an index with UnityEngine.Random.Range(0, Count), appends that card to NewCardDeck and removes it from the source. At the top of each loop body, tempCardFloat is assigned the current Count. Nothing in the loop reads it. The random index comes straight from the list's Count, so the variable does nothing except cause compiler warnings.

I'm deleting the declaration in both places rather than finding a use for it. Range with int arguments already excludes the upper bound, so a float copy of the count has no job to do. The opening braces stay where they are, so the loop structure doesn't change. The random calls, adds and removals are untouched, so behaviour is identical. If there's a test, it only needs to confirm that the shuffled list keeps the same cards and count, and that the source list ends empty.